Clicking a critter in the scene does nothing today. The only way to follow a fish and see its info is the Follow Fish button. Players expect that clicking a fish in the view follows it and opens its info, just like that button does, including the tagging that opening the info performs. Clicks that land on GUI areas must still belong to the GUI and must not pick anything.

Right now AgentInteractionManager only records whether a mouse press is a scene click. It flips the mouse y to a top-left origin and asks clickValidator.IsValidClick, then sets playerClickedMouse. Nothing works out what lies under the cursor, so a click on a fish just sets a flag. I want to hook in only when the click is valid, so GUI clicks are never mistaken for picks. From there I cast a ray from the current camera through Input.mousePosition, out to farClipPlane. I match the hit collider against SimInstance.Instance.critters. On a match I call CameraManager.SwitchToTarget with FollowBehindCamera and GUIGraffitiManager.StaticAutoUpdateGetInfoFromCurrentTarget, which is probably the same pair the Follow Fish button uses, so behaviour stays the same. I skip the pick if SimInstance.Instance is null or the ray hits nothing.

Matching needs each critter to carry the collider that a click will hit. So critter setup in SimInstance has to fill a new critterCollider field on CritterInfo, taking the first Collider in the object's children. If an item object has none, it gets a BoxCollider sized from critterBoxColliderRadius. Hitting scenery that isn't a critter should just do nothing. Testing needs a way to click a specific fish. The scripted player gets a "fish NAME|#N" command, and "screen" lists the fish drawn with top-left coordinates. A test should pin down that clicking a drawn fish switches the camera to it and opens its info, and that a click on a GUI area picks nothing.